The CRC routine wraps its final step, which builds and returns the checksum bytes, in a stray, purposeless brace block. This makes the method harder to read. Flatten it so it reads as straight-line code, with the same output for both the CRC-only and the full-message cases.

After inverting CRC, the method opens a bare block and does all its remaining work inside it. It gets the bytes of CRC. If crcOnly is set, it returns the two bytes swapped as crcBytes[1] then crcBytes[0]. Otherwise it copies data into a buffer two bytes longer and writes the same two bytes at the end. The block declares no variables that clash with anything outside it and has no other purpose. So the braces are noise, and I can remove them without changing any scope that matters. I am leaving the byte order, the early return and the copy logic exactly as they are. This fits the wider cleanup happening in the same pass: clearer local names in the queue code, redundant casts dropped, ternaries on booleans simplified.

Nothing else has to change. A test should check that the crcOnly result and the last two bytes of the full message are identical for some sample input. It should also check that the leading bytes of the full message equal the input.